The in-game GUI script is cluttered with explicit casts that add nothing. Examples are a float cast on Screen.height inside Mathf.Max, Vector3 casts on the Vector2 that DualInput.GetPosition returns, and a bool cast on selectedBug before DeselectBug is called. The compiler already does each of these conversions implicitly, and the casts make the code harder to read and trigger redundant-cast warnings. These casts should be dropped so the file reads cleanly. Behaviour must stay exactly the same, including bug-bar background tiling, dragging, the timer wheel and spawning.

When the GUI is set up, the bug bar background tile count is the ceiling of the larger of Screen.height and designResolution.y, divided by the frame height. Screen.height is an int cast to float. Several touch handlers turn DualInput.GetPosition(0) into a Vector3 with an explicit cast, and the spawn path tests selectedBug through an explicit (bool) cast. Each of these only spells out a conversion the compiler would do anyway.

Taking them one by one: Mathf.Max has a float overload, and designResolution.y is probably a float, so the int argument is widened to float without help. The overload chosen and the value do not change, and the division by bgFrame.height stays a float division before CeilToInt. GetPosition is probably returning a Vector2, given that its result is added to a new Vector2 in the drag code. Unity defines an implicit Vector2-to-Vector3 conversion with z set to zero, which is the same result the explicit cast gives. So ScreenToWorldPoint and the timerWheel bounds check receive the same vectors. In the spawn path, selectedBug is a Unity object, and its implicit bool operator is what the explicit cast was calling. A destroyed-but-not-null bug therefore still counts as false, which a plain null comparison would do as well, since Unity objects also overload ==. I keep the implicit bool test, though != null would behave the same.

No other code needs to change, since nothing here touches signatures. A test should pin down that bugBarBgTiles is unchanged for screen heights above and below the design height, that dragged and selected bugs land at the same world positions, and that spawning while a bug is selected still deselects it.